The accounting export can mark an order as exported even though none of its lines reach the CSV file. Rows are read sorted by product, so an order's good lines may come before the line that lacks its variation. The good lines stamp the order and flag its user at once. The later line then rejects the whole order and drops all its rows from the file. That order then never goes out again. Only orders whose lines are actually in the written file should be stamped, and their users flagged. Rejected or unfinished orders should be picked up by the next export.

Today the stamping happens inside the loop over the rows. Each row either has its first column set with a null dVariation1, or it does not. The first case adds the ProductOptionIsMissing warning and deletes every row with that ValnetiaId. Otherwise the else branch runs an UPDATE ORDERS SET ExportDate = getdate() for the row's ValnetiaId. It also runs an UPDATE USERS SET EXTERNALID = -1 for its UserId. It then goes on to count orders on a change of ValnetiaId. Later the table is saved with CsvReader.Save, but only if it still has rows.

The cause is ordering. Rows come sorted by product, so the rows of one order need not be adjacent. The existing comment already admits that any not-yet-rejected rows of an order have already stamped it. So take an order with a good line on an earlier product and a bad line on a later one. It gets its ExportDate and its user's flag from the good line. Then it is wiped from the table by the bad line. Stamping also happens before the file exists, so anything that stops the export before the save leaves orders stamped with no file. The existing comment says only that the order is not stamped through the rejecting row.

I could have tried to un-stamp on rejection, or to pre-scan rows for bad lines before the main loop. Both duplicate the rejection rule or add compensating writes. The simpler route is to stop stamping in the loop altogether. After the save, I walk whatever rows remain in the table and stamp each one's order and user. The table after the loop is by construction exactly what went to the file. Stamping after the save also means a cancel or failure before writing leaves the orders untouched. It stays per-row, so multi-line orders are stamped more than once, as before. That is harmless, and I leave it alone rather than widen the change. When every order was rejected the table is empty, no file is written, and the loop does nothing.

One thing I must check is how rejected rows are "deleted". If they are removed from Rows, or changes are accepted, iterating table.Rows is fine. If they are only marked with Delete() and left in the collection, reading row["ValnetiaId"] on them would throw. The Rows.Count > 0 guard before saving suggests they are really removed, but I need to confirm. The user flag moves with the order stamp. A user whose only order was rejected is no longer flagged, which matches the intent. The order-counting and mismatch warnings stay where they are.

The test should recreate the bad ordering. It needs an order whose line for A-1523 is read before a line missing its variation. It should assert three things. The results carry the warning mentioning SKU-1523. The file, possibly not written at all, does not contain A-1523. The order is not marked exported afterwards. The existing test that users flagged by the export are written once should keep passing.